The verification service's tag-picking and library-part-fixing code no longer builds: it uses peek-style values that the peek dialogs no longer offer and a bare `PathType` that no longer resolves cleanly. It should build again and choose library or project browsing the same way the other tag pickers do.

Right now the tag picker sets `peek.CurrentPeekStyle` to `PeekStyle.PeekLibraryContext` for `TaggedObjectLibraryTreeNode` targets and to `PeekStyle.PeekContext` for every other node. Each picker in the data-source editors is being moved to the same pair of values, `PeekFromLibrary` and `PeekFromProject`. I map library to `PeekFromLibrary` and project to `PeekFromProject`, which keeps the existing library-versus-project split. I reuse the shared values and add no local alias, so all the dialogs stay in step.

The locator built through `ObjectTreeNodeLocator.Create` uses a bare `PathType.Id`. The presentation code now qualifies the type as `Tools.Binding.PathType`, which suggests the bare name is ambiguous or wrong here. I qualify it and pass `Absolute`, as the presentation code does. That changes how the locator resolves, and the comment above still claims it is stored by id path and survives renames or moves. The comment and that promise both need a look. A test should build a locator for a library object and check it still finds the object after the object is renamed or moved. It should also check the peek style chosen for library nodes versus other nodes.